Several level test classes each carry their own copy of "start level N the way the menu does" and "run one autoplay frame", and the copies have drifted. Some autoplay with a fixed hit target instead of the controller's own, and one start helper leaves difficulty and challenge mode as the previous test left them. These should be shared helpers that behave the same in every test.

Today LevelTests, InLevelMenuTests and EnemyTests each define a private start helper, and the copies differ. EnemyTests sets only levelIndex, so difficulty and challenge mode come from whatever GameSettings held before. ChallengeTests sets the settings inline and waits 0.1f rather than two frames. The autoplay loops differ too. InLevelMenuTests and EnemyTests pass a fresh 1.5f as the target to Icons.SimulateClicks and drop the result. LevelTests, ChallengeTests and PartsTests read targetHitPosition, pass it by ref, write it back and step one frame. The read-and-write-back form is the one that matches what the controller expects, so it is the one I keep.

I'll put StartLevel, Offset and AutoplayFrame as protected statics on GameTest, next to Load, Wait and Find. LevelTests' Start becomes StartLevel, and every copy goes. The frame loop in LevelTests then calls AutoplayFrame or steps directly, so each branch steps only once. EnemyTests now pins difficulty 2 and no challenge, which is what its comment says it meant. The victory, score and pattern assertions should be rerun, because the autoplay target handling and the start timing change in some tests.